No test currently covers what happens on the campaign map right after Mission_4 is won from its own node. Winning it should unlock the boss mission, Mission_5. On returning to the map, that node should appear, its key block should play and go away, and the map should no longer be blocked. Tapping Mission_5 should then open its briefing, titled "The warlord", with no engine exceptions. This path gates the final mission, so a regression there would stall the campaign without anyone noticing.

The menu tests already boot the menu, mark missions done with MissionsDone, tap a node through TapNode, and drive a mission with PlayMission using a setup callback and a play callback. Then they continue through the result dialog and reload the menu. What none of them check is that the win on the last regular mission actually reveals the boss node. They also don't check that its key-block sequence finishes and releases the map's Blocker, and an unreleased Blocker would quietly swallow every tap afterwards.

I'll reuse the gameplay test helper that builds an objective bomb node rather than writing a second copy in the menu tests. That means making GameplayTests.BombNode internal, since it is private today. To win, the play callback sends MessagePlayerNodeChangeFinished for the bomb node, so the player counts as having arrived. It then converts the Bomb's world position to screen space through Camera.main and sends a MessageTouch click there, which is how a real player taps the mark. The test asserts answer.win before it continues. Otherwise a failure to win would show up later as a confusing problem on the map.

After reloading the menu prefab and getting the campaign screen, the test must assert that map.Blocker is inactive before it taps Mission_5. This pins down that the key animation actually ended and didn't just get skipped by the tap. It then checks the briefing's MissionDescriptionTitleRegular text against "The warlord" and that EngineHost.ExceptionCount is zero. A finally block calls TestGame.Quit so the engine shuts down even when an assertion fails.